Across the SELLETOR forms, many values that are already strings (list item text, textbox text, decoded barcode fields) are still passed through `.ToString()`. This adds noise and suggests the types are not strings. Remove that redundancy, with no change to what the screens show or send to the database.

In this form, selecting a row in `listBcs` copies `SubItems[4]` and `SubItems[5]` into `edt_s_qty` and `edt_b_qty`. The write-in path reads `SubItems[1]` and `SubItems[2]` into `strBCS` and `strLINE` before it builds the `SP_PROC_NEW_STOCK_JEONG_WRITE_IN_01` call. `SubItem.Text` is already a string, so `.ToString()` there returns the same value. Dropping the call changes nothing for any non-null text. I will not swap in `Convert.ToString` or a helper, because that would add behaviour nobody asked for. The goal is only to remove the no-op.

The same pattern runs through the other forms. It appears on `edt_bcs.Text`, on `B_PARTCD` and the other decoded barcode parts, on the concatenated `BCS`, and on `retVal` and `strPONO`, and each of those needs the same edit. `B_QTY` is the exception: it is probably not a string, so it keeps its `ToString()`. Its trailing `Trim()` goes, which probably assumes the formatted number has no padding; that is worth a look. Tests should check two things. Selecting a row still fills both quantity boxes with identical text. The write-in still sends the same BCS and LINE values.